At launch, the start-up only loads local data, syncs the user and checks product resources in one pass. The prepacked demo, the downloadable demo and the product that needs activation should each appear correctly, with current server data and no stale files.

Today the start coroutine loads local infos, syncs user infos, prepares product info, creates the resource sets, runs the single CheckAllProductRes step and then generates product stats. Nothing refreshes the prepacked files' local records, the activation state or the product list from the server before product info is prepared. The one combined check also gives no separate handling for targets, dataset/model files and videos. After the stats step nothing cleans up leftover files or builds a load list.

I will keep the strictly sequential yield chain, because each step depends on the one before it. Prepack file infos are updated right after the local load. Activation infos and product infos are synced after the user sync, so PrepairProductInfo works from fresh data. I will replace CheckAllProductRes with three syncs, one per resource kind. After GenProductStat, a cleanup runs, then GenProductLoadList(false); what the false flag means still needs a look. The start-up class must provide these coroutines. Tests should start the Player against the in-process server and check the three product cards, including a restart on the same data folder.